In this activity, the label that shows the logged-in user's name is held in a local variable called `prova` ("test"), which says nothing about its purpose. The `RunOnUiThread` callback also wraps its lambda in a redundant `new Action(...)`. The code should read clearly, with a descriptive variable name and a plain lambda, and behave exactly as it does now. This is part of a readability cleanup across the app's activities.

When the user is logged in, this branch hides the close-day text and the close-app button, shows the remove-access button, and appends `boUtente.Nome` and `boUtente.Cognome` to `textView1`. The variable holding that TextView is called `prova`, which looks like a leftover from testing. I'll rename it to `txtUtenteVisibile` so it says it is the visible user label. It is used only on the next line, so nothing else needs to change. In the continuation after the web service task, `RunOnUiThread(new Action(() => {...}))` can simply take the lambda. The compiler converts it to `Action` the same way, so the overload and the behaviour stay the same.

I'm deliberately not touching the ordering comment. `AndHUD.Shared.Dismiss` and the toast still run on the worker thread right after the UI work is posted, and restructuring that is outside this cleanup. The other activities get the same treatment: local and parameter names and callback wrappers only. There is no new behaviour to test. A build and a quick login-path check, confirming the name still appears in the label, are enough.